The shared Bureau model and authority enums have been renamed and partly retyped, and this customer-list view no longer builds against them. It still uses the old names for customer type, user access rights, print output device, the authority item that guards creating and cancelling bureau respite, the respite type, and the selection radio state. It needs to work with the current definitions and behave exactly as before: normal users see only their own customers, only bureau-respite customers are sent, and only authorised users may create or cancel a respite.

Today this view refers to enum members that no longer exist. The static customerTypes list builds entries from Customer.CustomerTypeEnum.Enskildfirma. HandleProgramUserRole defaults to, and compares against, ProgramUser.AccessRightsEnum.Normaluser. The print handler stores printSelectionDialog.OutputDevice in a PrintDevice. Both respite buttons check AuthorityItemEnum.WithAdministratorialFeatures. The respite filter compares Customer.RespiteType against (int)Customer.RespiteTypeEnum.ByraSokerAnstand, and the property-changed handler resets UseSelectionRB to SelectionBase.RBUseSelection.No. The other files changing alongside show the same renames, so the enums were probably reworked in the shared model, and every consumer has to follow.

I will map each old reference to its current equivalent and leave the logic around it untouched. I could add compatibility aliases on the enums or cast to raw numbers to keep the old spellings, but that hides what the code means and leaves two names for one value. Other consumers already use the new names directly, including the same access-rights check in the tax-send view, which now tests AccessRightsEnum.User. Following that keeps the codebase consistent.

Some mappings need more than a rename. The normal-user check still casts App.CurrentSession.ProgramUser.AccessRights to ProgramUser.AccessRightsEnum, so the right member is whichever one holds the same stored value that Normaluser held. Another file compares AccessRights against (int)ProgramUser.AccessRightsEnum.User for the employee case, which suggests User is that level. I still want to confirm the numeric value, because a mismatch would silently show every customer to a normal user. The respite filter drops the int cast, so RespiteType must now be typed as the enum. The dialog that sets defaults assigns Customer.RespiteTypeEnum.BureauRespite straight to RespiteType, which fits that. BureauRespite has to be the bureau-seeks-respite value, or the run would send the wrong customers.

The authority check matters most. The old item was a general administrative feature, and the error text says the user needs the customer-administrator or bureau-administrator role. The new item is specific to creating and cancelling respite. I need to check that App.HasAuthority grants it to the same two roles, so that nobody gains or loses the ability, and that the Swedish messages stay accurate.

For printing, printSelectionDialog.OutputDevice now returns Print.OutputDeviceEnum. The local variable must match, and every place that passes device on to the list or report printing has to accept that type. That still needs a look. The radio reset must map No to the member that means "selection not used"; otherwise the radio state and the UseSelection flag drift apart when the selection is turned off. The "<Alla>" entry still uses (short) 0 and is unaffected.

Tests should pin down the following. A user at the normal access level gets the radio buttons collapsed and the selection forced to themselves. The respite list keeps only bureau-respite customers, sorted by OrgNo, with duplicates still caught against the previous row. Users without the respite authority get the error on both create and cancel, while customer and bureau administrators pass. Turning the selection off sets the radio state to the no-selection value. The customer type combo offers sole traders and private persons. Finally, the whole solution has to build, since further files change with this one.